When the host closes the lottery while a player is between tickets, pressing the lottery's right-side button should show the maintenance notice and send no ticket request. Today the client probably keeps acting on the earlier "open" state, so players end up asking for tickets that can no longer be sold.

The existing lottery tests boot the game, open it at Level3 and then drive the flow with host messages. The host can also send message 1080 with a status byte of 0, which I read as "lottery closed". My guess is that the client does not clear its cached open state when that arrives mid-session. Clicking ibtnRightSideBtn then still goes down the ticket path and sends 1074 instead of showing the maintenance screen that a closed lottery should bring up. I still need to confirm in the lottery code where that state is kept and whether 1080 updates it.

I want the closed status to take effect at the moment of the click, not only on the first open. Hiding the button would be the other choice, but the maintenance prompt is what players should see, so I'll route the click there. I also need to check that a later 1080 reopening the lottery restores the normal path. The new test opens at Level3, sends the close message, waits, clicks, and pins two things: the /maintain sprite=maintain line appears, and Count(game, 1074) stays 0, so no ticket request goes out.